The C# binding for BC_Line has only a constructor. Managed callers can create a line but cannot read its geometry, so they cannot get its endpoints when drawing or exporting comments. The wrapper should return the line's start and end points as 3D points, like the other comment/annotation wrappers.

BC_Line derives from BC_ControllableData and holds its native handle in swigCPtr. Apart from construction and disposal, it exposes nothing, so the native start and end coordinates are unreachable from C#. The other wrappers are growing their accessors at the same time: BC_ViewPoint gets camera-point getters, BC_Dimension gets first and second points, and both return BC_3DPoint. I want BC_Line to match, with two getters that go through JaltaTra_CommentPINVOKE.

I follow the generated pattern exactly. I call the PINVOKE entry, map a zero pointer to null, and otherwise wrap the pointer in a BC_3DPoint with memory ownership false, because the point belongs to the native line. Then I rethrow any pending SWIG exception. The native exports BC_Line_GetStartPoint and BC_Line_GetEndPoint, and their PINVOKE declarations, probably need to exist or be added. A test should create a line, read both points, and check non-null values that keep working while the line is alive.